The portal script that follows the player sideways keeps its cached state in fields with cryptic two-letter names: `pv`, `pt` and `mt`. The axis-matching logic is already confusing. `matchX` is gated on X distance but copies the player's Z. Opaque names make it harder still to check what is being compared and copied. I want these fields renamed so that each name says what it holds, with behaviour left exactly as it is. This is part of a wider readability cleanup across several scripts.

`FixedUpdate` only refreshes state when `LevelManager.playing` is true and `Motorcycle_Controller.playerCar` is non-null. At that point it caches the object's own transform once in `mt`, takes the player's transform into `pt`, and copies its position into `pv`. It then measures absolute X and Z distances against `mt.position` and sets `doUpdate`. The `Update` code reads `mt.position`, copies one or more player axes from `pt.position` plus `offsetVector`, and writes the result to `transform.position`. Nothing is wrong functionally. The problem is that `pv`, `pt` and `mt` force the reader to work back to their meaning, right where the crossed axis mapping already needs care.

I'll rename them to `playerPos`, `playerTransform` and `myTransform` and touch nothing else. The types stay the same, and so do the null initialisers, the lazy caching of `myTransform`, the distance formulas, the `doUpdate` reset and the crossed X/Z assignments. I considered also making `Update` read the cached `playerPos` rather than `playerTransform.position`. I'm not doing that, because it would make `Update` use a position captured at the last fixed step instead of the live one. That is a behaviour change, not a rename. These fields are private or default-private, so no other code can reference them and nothing elsewhere needs updating.

There is no new behaviour to test. Checking that the script compiles should be enough, plus a quick play-through confirming the portal still tracks the player on the configured axes. The documented quirk remains as it is: `doUpdate` keeps its last value when not playing.